Several designer tests (spell-and-export, print, main window) simulate dragging a layout item with the same three raw mouse events, which are easy to get subtly wrong. I want a drag expressed as one readable step, so these tests say what they mean.

Right now each test fakes a drag by hand. It raises MouseDown on the item itself, for example NameDisplayLabel, logoResizeLabel or TaxInvoiceDisplayLabel. Then it raises MouseMove and MouseUp on form.DisplayPanel at the drop point. The switch of target is the non-obvious part. The item is disabled while it is dragged, so the layout panel gets the later events. A reader meeting this triple in SpellAndExportTests has no hint of that, and a new test could easily raise all three on the label.

I'll add a shared Drag(form, item, grab, drop) in the Helpers module that raises the same three events and document why the targets differ. This keeps Raise and Mouse as they are, so nothing about event dispatch changes. Every copy of the pattern should move over together: this file, PrintTests and the three drags in MainWindowTests. The existing assertions on NameDisplayLabel.Location, LogoImagePanel.Size and the HEAD0 fields should still pass unchanged, because the events raised are identical.